The PIN entry screen still checks the fiscal processor connection state by the old names, like "Connected" and "Failed", and no longer matches the project's single set of state names. It should keep the same behaviour: the spinner stops when a connection attempt ends either way, and the error text appears only when the attempt fails.

PinEntryViewModel listens for LpfrStatus changes on the shared AppContext. It sets IsConnecting to false when the state is Connected or Failed. After awaiting pfrHealthService.ConnectAsync, it copies LpfrStatus.Message into ErrorMessage only when the state is Failed. Other view models use other names for the same outcomes, such as Succeed and InProgress, so the state names are probably being unified. The settings, PFR error, point-of-sale and new main page models now use CONNECTED_OK and CONNECTING, so this file has to follow or it will not build.

I only change which enum members the code checks. I keep the switch with its "or" pattern and the check after the await, so the logic stays the same. Connected maps to CONNECTED_OK and Failed to CONNECTED_ERR. A test should pin down three things. IsConnecting clears on both end states and stays set while the state is CONNECTING. ErrorMessage takes the status message only on CONNECTED_ERR. A successful connect leaves ErrorMessage untouched.